The Dashboard's Alerts page fails on asset alerts: loading it reports "Column index is out of range" and no category is shown. It should list each asset alert's category with the count of assets due. Scripted runs also need a way to set this up and check it.

This module's dispatcher turns a job's step name (job(1)) into a call on a steps module, and the arguments come from job.Skip(2). Alert work already goes this way: "alert family" and "alert names" call Alert_Steps, and "alert setup" sets Alert_Steps.alerts before opening program 45. There is no step yet for asset alerts, so a run cannot add assets in the Asset Manager, cannot configure a category's alert days, and cannot read back the Dashboard's asset alert rows. I am adding two one-line cases that follow the same pattern. "asset alerts setup" passes the remaining job fields to Alert_Steps.Asset_Alerts. "asset alerts" calls Asset_Alert_Rows. I am keeping the form-driving logic in Alert_Steps and not writing it inline, so the dispatcher stays thin like its neighbours.

The real fault is in the alert loading code. It adds six values to Asset_Alert_Displays when the grid probably has only four columns, and it needs to add just category, count, id and days. In the setup input, every field except the last is an asset, given as title|category|compliance date. The last field is the alert, given as category|days. The test should create three Audio assets: two due within a 30-day Audio alert and one due at 97 days. It should then check that there is no UNUSABLE and no ERROR, and that the output contains "ASSET ALERTS Audio 2", which shows the late asset is left out.